The STI speech spectrum and the AES-2 pink noise spectrum do not come out right. The filter weighting is evaluated on the final output frequency definition rather than on the temporary log spectrum that the signal actually lives on. The weighted spectrum should be computed on the signal's own grid first and only then resampled to the requested definition, so the results match the intended filter shapes.

In both places a SignalSpectrumLs is built on cLogSpecTmp. It is then cast to SumSpectrum and multiplied by a ComplexDensitySpectrum taken from a filter: StiSpeechSpectrumFilter.CreateFilter() in one case and Aes2PinkSpectrumFilter.CreateFilter(dFromFrequency, dToFrequency) in the other. Only after that is it resampled to cLogSpectrumDef. The filter spectrum, however, is requested with GetSpectrum(cLogSpectrumDef), the target definition, so the two operands of Multiply are on different frequency grids. Depending on how Multiply handles mismatched grids, the weighting either lands on the wrong bins or is misaligned, and the error then carries through the Resample.

The fix is to ask the filter for its spectrum on cLogSpecTmp, so the multiplication happens bin for bin on a shared grid. The existing Resample to cLogSpectrumDef stays as the last step. I could instead resample first and then multiply on cLogSpectrumDef, but the code clearly means to weight on the temporary grid, which is probably finer, and then resample. Changing one argument in each method keeps that order.

A test should build both spectra for a given cLogSpectrumDef and check that the band levels follow the STI speech shape and the pink slope bounded by dFromFrequency and dToFrequency. It should include a case where cLogSpecTmp and cLogSpectrumDef differ in resolution.